Host-only switch props do not follow their switches reliably. A prop placed in the scene starts its server before the host's player exists. Because of that it concludes there is no host, and its target object stays closed for good. When an event later sets the switch, the stair still does not open. A prop whose target stands open in its prefab is also left open while its switch is off, and its opposite wall stays hidden. These props should always show the state their switch implies on the host, whatever order things spawn in.

Right now `SwitchRelatedProp_Host.OnStartServer` checks whether a host exists. The doc comment says that if none is found, the target objects stay closed for good. For a scene object the server starts before the host's player spawns, so the prop decides there is no host and never recovers. Switch updates reach the objects through the `NetworkcurrentValue` SyncVar hook (`OnSwitchValueChanged`). A hook does not fire when the value equals its default. That means a prop whose switch is off, with a target that is open in the prefab, never has `SetActive` applied, so the stair stays open and the wall stays hidden.

I want a second chance to set the state at client start. `OnStartClient` on a server-side instance can only be the host's local client, so I can mark `isHost` there when `isServer` is true, then call `SetActive(currentValue)` unconditionally. This covers the default-value case that the hook misses. It is simpler than retrying the host lookup later on the server, and it does not depend on when the player spawns. On a pure client, `OnStartClient` also applies the synced value, which looks harmless. I still need to check that `SetActive` reads `isHost` as I expect. I also need to update the `OnStartServer` comment so it says the objects stay closed only until the host's client starts.

I'll add two tests. The first spawns a prefab-built prop with its stair open and its wall inactive while the switch is off. After some steps the stair should be closed and the wall shown. The second creates the prop on `sceneLoaded`, so it exists before the host's player, and checks that the stair starts closed. It then sets `T11_StairOpen` through `SwitchManager.SetSwitch` and checks that the stair opens.